Coordinates whose minutes land on or near a whole value are shown wrongly. An Adrena waypoint at 4530.000 S should display as S45°30.000', and values like 45.999999° should read N46°0.000', not a 60-minute form. Imported waypoints must round-trip cleanly.

The degrees-to-minutes formatters (GPXConvertdegdecimaltolatitudeMinDecimal and the longitude one) take integer millionths of a degree. A value such as 4530.000 from an Adrena file probably arrives as 45.499999°, so the minutes come out a hair under 30. Rounding those minutes to three decimals has to carry correctly: 29.99994 must become 30.000, and 59.99994 must become 0.000 with the degree bumped, never 60.000 beside the old degree. I'd rather round the total in thousandths of a minute once and then split it into degrees and minutes than patch the minutes string after the fact, because that handles the carry at every boundary. The hemisphere sign still has to follow the original value.

The Adrena import test should use a value that triggers this, so I'll switch ADR to 4530.000 S and assert the latitude text on the row directly, as well as in the position check. Rules tests should pin the boundary cases 45999999 giving N46°0.000' and -6999999 giving W7°0.000'. The out-of-range null case stays as it is.